The controller class raises its public events through private backing delegates with opaque two-letter names like ai, ae, af and ah. That makes the code hard to follow and maintain. The goal is that raising an event reads as invoking the event itself, while subscriber behaviour stays unchanged.

Right now, events such as onDeviceLevelChanged, onNodeDelayed, nodeCommunicationFailed, onDeviceEvent and onDeviceCCReportChanged are declared with explicit add/remove accessors. These accessors forward to private fields named ai, ae, af, ah and an. Every raise site checks the field for null and calls it. The accessors add nothing beyond += and -=, so they can become field-like events. Inside the class, the event name then refers directly to the delegate, which lets each raise site use the event name. In this file, that applies to the two offline-node paths that set node.level to 0 and then call the level-changed handlers. I will keep the existing null-check-then-invoke pattern rather than switching to ?.Invoke. That keeps this purely a rename and leaves threading behaviour as it is.

Other places need the same treatment. MarkedDeviceChanged has to return onDeviceLevelChanged, and comments that mention ae or af should be updated. I am leaving onSceneActivated and onDeviceRecovered alone because their backing fields already have readable names. A test should check that a subscriber to onDeviceLevelChanged still receives the node with level 0 when it is marked offline. It should also check that unsubscribing stops delivery.